The dialog for building operation questions records the wrong steps in several cases. Choosing the Word or Excel material file twice leaves two "open file" steps instead of one. Cancelling a partly entered stage removes the wrong entries from the step list. Several data rows in an Access stage do not each come out as their own step. Saving a Word, Excel or text-entry question also loses its content. The dialog should record exactly the steps and content the author entered, so the questions students get work as the author intended.

For Word (knowPoint "2") and Excel ("3"), picking a file builds a step whose OprateStepID is the knowPoint followed by "0", and the code simply appends it to qe.OprateStepCollection. A second pick appends a second open-file step, so the question asks the student to open two files. I want a later pick to replace the earlier one. I can look up an existing entry with the same OprateStepID through FindIndex and overwrite it in place. If there is none, I append as before. Clearing the whole collection on each pick would be shorter, but it would also drop any steps already entered after the file. Replacing in place keeps the open-file step at its position, which is probably first.

In the two places that abandon a partly entered stage, the loop runs iStep times and calls RemoveAt(i). That removes from the front of the list, and because each removal shifts the rest down, it skips entries. The steps just recorded in this stage sit at the end of the list, so the right fix is to remove the last element iStep times, using Count - 1. Computing each index from iStep would also work, but removing the tail repeatedly is clearer and cannot go out of range as long as iStep entries were really added. If iStep could ever be larger than the number of entries recorded in this pass, the loop would start eating earlier stages. That assumption needs a look at where iStep is incremented.

In the Access data stage, the loop over sa4.TblData.Rows increments iStep per row but never creates a fresh `me`. It probably fills and adds the same OprateStepEntity object on every row. In that case every row entry in the collection refers to one object, and the last row's values show up in all of them. Creating a new OprateStepEntity at the top of each row iteration gives each row its own step. I still need to confirm that the rest of the loop only assigns fields of `me` and adds it.

When a question is added, InitialUI resets questionContent to the intro text. For Word and Excel, that overwrites the "steps below" text set when the file was chosen. For a text-entry question ("0"), it overwrites the text that was loaded. I could change InitialUI itself, but it probably serves other paths where the reset is wanted. So I save qe.questionContent before the call and put it back afterwards, in both branches.

Edge cases: picking the same file twice should leave one step naming that file, and picking different files should leave the last one. A question with a single data row should behave as before. Abandoning the very first entry does not go through the removal branch, since that branch is reached only when the entry is not the first of the add.

Tests should drive the dialog itself. For Access, enter the file, the table and one field, then add two rows. The expected steps are "40:学生.mdb", "41:成绩", "42:姓名", then one "43" step per row with that row's value. For Word, pick two files and add a step, then add the question with no message box. The collection should hold "20" and "21", and the open step's Para1 should end with the second file. The content should still be the Word intro text. A text-entry case should check that the loaded text survives.